Parallax sprites get clipped in the wrong place whenever their anchor point is not at the left edge. A sprite centred on its position, for example, is cut at the wrong horizontal offset, and its texture shifts or stretches as it crosses the cutting position. Clipping on both the left and right side should line up with the sprite's real on-screen edges for any anchor point.

In internalCutToTheLeftOf and internalCutToTheRightOf, the left edge is computed as Position.x minus ContentSize.width times anchorPointInPixels_.x. But anchorPointInPixels_ is already in pixels, since it is the normalized anchor multiplied by the content size. Multiplying by the width again scales the offset by the width a second time, so the bound comes out wrong for any non-zero anchor. The comment's own example shows the intent: width 100, anchor 0.5, x 300 should give 250, and that means subtracting 50, which is the pixel anchor by itself. There is a second problem in the left cut. It sets the tl and bl vertex x to pos minus Position.x, and the comment admits that this only agrees with the edge while the anchor x is 0.

I plan to subtract anchorPointInPixels_.x directly in both methods. I'll also measure the new vertex x from the computed left edge, pos minus leftBound, because quad vertices are local to the node with 0 at its left edge. That keeps the vertex cut and the u fraction in step. With anchor 0 the results are the same as before. The right-side cut also needs a look, to check that its vertex placement likewise uses a local offset measured from leftBound and not from Position.x. A test should use the 100/0.5/300 case: cutting at 275 should give left vertices at 25 and u a quarter of the way across, and positions at 250 and 350 should be the visibility thresholds.